Opening a tender notice can crash when its procedure profile name and version do not resolve to a catalog entry. The "can un-confirm interest" permission is read before anything checks that a catalog was found. Separately, the "has submitted replies" indicator turns on when a reply is still in Draft rather than when one has been submitted. Both should report correctly: the first without failing, the second only for submitted replies.

Right now procedureProfileCatalog comes from GetProcedureProfileCatalogByNameWithNoLock(...).FirstOrDefault(), so it can be null. Even so, the code reads procedureProfileCatalog.MetaModel.AllowShowNotInterestAfterShowInterest into Output.CanUnConfirmInterest one line before the existing null check. An unknown name or version therefore throws. The smallest fix is to move that assignment inside the existing if (procedureProfileCatalog != null) block, next to the request metamodel lookup that is already guarded there. When no catalog is found, CanUnConfirmInterest keeps whatever default it already has; I should confirm that the default is false, because that is the sensible fallback. I don't need a separate null-conditional assignment, since the guarded block already exists for this purpose.

In the replies loop, HasSubmittedReplies is set as soon as any reply has BaseState == ReplyStateEnum.Draft. That does not match what the property name says. I'll compare against ReplyStateEnum.Submitted and keep the early break, and I'll update the comment to match.

Tests should cover three cases: an unresolvable profile no longer throws and leaves CanUnConfirmInterest false; a set containing only Draft replies yields false; a set with at least one Submitted reply yields true.